The test helper can only run the example host once, in a freshly made folder. The tests need to run it a second time in the same folder, so they can check what happens on the next start. One case is a start after an empty CDBSetting.xml was created: the error should be reported and the default catalog should still be used.

Right now RunHost does everything in one go. It creates a temp folder, copies the build output into it while skipping the named file, starts "dotnet example.dll" with stdin redirected, writes the input, reads stdout into the out parameter, waits for the process to exit, and returns the folder. The process launch cannot be reached on its own. So a test that wants to start the host again in the folder the first run left behind, with its generated files still there, has nothing to call. I'll split the launch out into a public static RunHostIn(dir, input) that returns what the host printed. RunHost will call it for its output. Callers of RunHost then see no difference, because they still get the folder and, through the out parameter, the output.

The reworked CDBSetting test will call RunHostIn a second time in the kept folder with empty input. It should check that the message "There is an error in XML document" appears, and that no BelvirioQRCodeDB2.db file gets created. The DockIPSetting test will look for that same message text. The finally block in the CDBSetting test probably still deletes the folder.